The service window re-runs its print-session setup every time it is activated, and activation happens repeatedly. Each pass subscribes the session event handlers again and tries to start the session again. The setup should run once per window, while the window stays hidden on every activation.

The activation handler logs, hides the AppWindow, then reads `_jobArgs.Session`, attaches `OnVirtualPrinterUIDataAvailable` and the other session handler, and probably starts the session. Nothing stops that from repeating. The comment notes that hiding happens on every activation, so activation is expected more than once. Each repeat stacks another handler subscription, so one event could run the handler several times, and it likely calls Start on a session that is already running. The existing `_isInitialized` flag may cover a different stage, and I would rather not overload its meaning.

I'll add a separate `_sessionStarted` field and return early once it is set. The check goes after the Hide call, so hiding still happens on every activation. The flag is set before subscribing, which keeps a re-entrant activation from slipping through. A test should fire activation twice and check three things: Hide is called both times, each handler is attached once, and Start is called once.